The mail shop never hides shield products 11, 12 and 13 while their shield cooldown is still running, so players can buy a shield that should be unavailable. Each of these products should stay out of the list until its matching cooldown has ended at server time.

For products 11 to 13 the shop loop checks whether `CooldownTime1`, `CooldownTime2` or `CooldownTime3` has a nonzero `TimeOfDay.Days`. `TimeOfDay` is the time elapsed since midnight, so it is always under one day. That means its `Days` part is always zero, the `continue` never runs, and the cooldown has no effect. The check has to ask whether the cooldown moment is still in the future. I compare each `CooldownTime` against `GlobalFunction.ServerDateTime` rather than the device clock, so a changed local clock does not move the result. I also update the comment to match.

At the boundary, a cooldown equal to the server time counts as ended because the comparison is strict, so the product shows. A default or past cooldown also shows the product. These fields are probably `DateTime`. The `DateTimeKind` of the saved values and of `ServerDateTime` still needs a look: if one is UTC and the other local, the comparison is off by the time zone offset. A test should cover a future cooldown (hidden), a past cooldown (shown), a cooldown equal to server time (shown), and check that each of the three products follows only its own cooldown.